In the telecommunications installation form, typing something that isn't a number into the dwellings count box shows a hard-coded "Numero incorrecto :" warning with the raw exception text, whatever the interface language. The warning should come in the user's chosen language, here Galician, and the box should still be cleared.

When the text in Tb_num_viviendas fails to parse, the Catch in frm_instal_teleco keeps ex.Message in error_txt. If the box isn't empty, it calls Idiomas.IdiomasUtilidades.mostrar_mensaxe with a fixed Spanish prefix joined to that exception text. After that it clears the box, whether or not anything was shown. That exception text is not translated, so with Galician selected the user gets a mixed-language message that depends on the runtime.

The form already has mostrar_mensaje, which looks messages up by number. I'll call it with message 43 and the exclamation style instead of building the string by hand. I still need to confirm that entry 43 is the generic "not a valid number" text in each language. The empty-box case stays silent, and clearing stays as it is. The test switches to Galician, types "trinta", and leaves the box. It then checks that exactly one warning, "O valor escrito non é un número válido.", appears and that the box ends up empty.